The capture frame still covers the inside edge of the captured area. Today the window keeps a band of the resize-handle size on both sides of the frame line, so on setups where TransparencyKey is not honoured, an opaque strip hides part of the captured content and swallows clicks there. Only the frame line and its corner handles should sit over the captured area, so that the content stays visible and clickable up to the border. The outer grab band should stay as it is.

UpdateFrameRegion builds the window region from _regionRect inflated outward by _resizeHandleSize, then cuts out _regionRect deflated by the same _resizeHandleSize. The result is a band of equal width inside and outside the frame line. This region is applied as Region and through X11WindowShape.Apply. Where the transparency key is not honoured, the inner half of that band is painted and takes mouse input over the area being captured. The outer half is what users grab to resize, so that part is worth keeping. The inner half serves no purpose except the corner handles.

I will cut the hole only by the border pen width, `(int)_borderPen.Width`, so the window keeps the drawn line but nothing further inside it. Removing the outer band instead would make the frame hard to grab, so I leave it. The handles are drawn centred on the corners, so half of each reaches into the captured area. I union a square of _resizeHandleSize centred on each of the four corners so the handles stay whole and can still be grabbed. The cast truncates a fractional pen width, which may leave a sliver of the line outside the region, and that needs a look.

The doc comment needs updating. A test should check that a point just inside the frame, past the pen width and away from the corners, is outside the region. It should also check that the corner squares and the outer band are inside the region.